When the classification view manager starts up, nested code elements such as members inside classes may have no tracking span yet. Their highlighting then goes missing or wrong until something else touches them. Every element handed to the layers at registration should have a usable span right away.

RegisterAllElements gathers every element under the tracker's root node through CollectElements, then gathers regions, and hands all of them to each layer as updates so the layers know them before any add, remove or rename event. The parse only creates tracking spans for top-level nodes. Nested elements get theirs lazily, the first time the tracker's own position lookups reach them. So the layers can receive nested elements whose GetElementTrackingSpan is still null, and they have nothing to draw on the next span change.

I'll mirror the tracker's lazy behaviour at registration. I take the current snapshot from m_methodTracker.GetTextBuffer() and call CreateTrackingSpans only where the span is null. That leaves already-tracked top-level spans alone and doesn't re-create anything. I'd rather do this here than make the parse eager for every nested node, since that would change the parse's cost and behaviour everywhere. A test should register a buffer with nested members and check that each element reaching the layers has a non-null span that maps to its text.